The guild war classes carry their explanations as plain `//` comments. These cover the GuildWar class, its nested participant and hero-request types, the participant's battle-score total, and the winner rule. Plain comments do not appear in IDE tooltips or generated API docs, so anyone using these types from other code cannot see what they mean without opening the source. The same notes should show up as proper documentation wherever these members are used. Their wording and meaning must stay as they are.

Right now GuildWar and its nested types are described by single-line `//` comments. They say that the class is the server's "currentWar" from v1/guildwars/get. They say that GuildWarParticipant's guild and scores are filled in by GuildWarController, and that GetTotalBattleScore sums member scores before the win bonus. They say that GuildWarArchetypeRequest gets donorId and archetypeId once someone donates. They also describe the Winner rule: the higher score wins, and on a draw participants[0] is taken. The compiler drops these comments, so callers never see them in tooltips. That is why I want to turn them into XML doc comments.

I'll convert each one into a `/// <summary>` block and keep the sentence exactly as it is. Where a line would run long, I'll wrap it, as with the "currentWar" note and the archetype request. I'm deliberately not rewording or adding param/returns tags. The goal is visibility of what's already written, and changing the text would risk drifting from the behaviour. This matters most for Winner, where the condition is strictly greater-than and a tie therefore falls to the first participant. The partial GuildWarController file gets the same treatment so the guild war code reads consistently. Other files are probably in the same state and need a look.

Nothing executable changes, so there's no behaviour to test. The checks are that the project still compiles, and, if XML documentation output is enabled, that the summaries are well-formed and attach to the intended members.